The backend tests that use the plant-MES database each set up the logged-in station user by hand, and each sets a different subset of fields. The aim is for every test to start with the same complete login state, the way the real caller does, so that no test depends on an incomplete or leftover setup.

The attendance test sets LoginUser.Start_Time and End_Time just before it calls GetExistAttendanceRecord and InsertAttendanceRecord. WorkReportTests, WorkOrderTests and FormingStationTests each fill in their own partial set of LoginUser fields right after Databases.NewMes(). Because LoginUser is static, a field one test leaves unset can still hold whatever an earlier test assigned, so the results can depend on test order. I am moving the full login into NewMes, since the application logs the user in as part of the same startup, and I am dropping the per-test assignments. After that, this file no longer needs the CommonFunc using.

NewMes will set every field to one fixed set of values: the ids, team, shift, work date, version, device IP and the 08:00–17:00 shift window. I should still check that this test calls NewMes, or something that calls it, before the attendance calls, because otherwise Start_Time and End_Time would be unset there. The attendance assertions stay the same and should still pass with the 08:00/17:00 values coming from the shared setup.